The FangXinQian integration keeps its API paths as string literals scattered across the auth provider, the sign orchestrator, the seal, sign-flow and evidence providers, and the token service. Some paths, like the face H5 result endpoint, appear in more than one place. That makes the full endpoint surface hard to review, lets a typo send a request to the wrong route without anyone noticing, and means a version bump has to be hunted down file by file. I want every FangXinQian endpoint path defined once in a single place and referenced by name, with no change to which endpoint any call hits.

In this provider, the personal auth method picks a path with a switch on PersonalAuthType. Identity2 goes to "/identity/v1/2", Identity3 to "/identity/v1/3", AuthBankCard3 and AuthBankCard4 to the bank_card v1 routes, and PassportNew to "/passport/v1/2". Anything else falls back to "/identity/v1/3". The enterprise method maps Company4 to "/company/v1/4" and CompanyPubBankPayment to "/pub_bank/v1/payment", and defaults to "/company/v1/3". The face H5 result query posts to "/face/v1/h5/result". The sign orchestrator posts to that same result path on its own, and also builds the sms send and face H5 paths inline. The contract-side providers and the token refresh do the same with their own literals.

The problem is that the paths are duplicated and spread out. The comments in the switches already warn that mixing up two mappings sends a body to the wrong endpoint. Keeping the paths as named values in one catalogue makes that kind of mix-up visible in review. I'll add a static constants class in a Constants namespace, with nested Auth and Contract groups that match the two client methods, AuthPostAsync and ContractPostAsync. The obvious alternative is a private const per file. I'm rejecting it because it leaves the shared paths, like the face H5 result, defined twice. An enum with an attribute lookup is more machinery than plain string constants need.

The edge cases are about keeping behaviour exactly the same. Each constant has to carry the exact same string, leading slash included. The token service concatenates its constant onto AuthUrl both after TrimEnd('/') and, in the log line, without it, so the token path's leading slash must stay. The default branches of both switches must still resolve to Identity3 and Company3. The order of switch arms doesn't matter, but each arm's target does. Every file that now uses the constants needs the new using directive, and any remaining literals elsewhere in the project probably still need a look.

For tests, I'd pin each constant to its literal value so that a later edit can't silently reroute traffic. I'd also add a provider-level test with a mocked API client asserting that each PersonalAuthType and EnterpriseAuthType, including an unmapped value, reaches the expected path, and that the face result query and token refresh hit the same routes as before.